When a custom-field ORM type inherits from a base class and one of its relation fields is a virtual property on that base, compiling the generated types does not keep that property's attribute correctly if the attribute has a named argument. For example, StringLength(20, MinimumLength = 1) is not carried over faithfully. The generated type should re-declare the inherited property with the same attribute and the same named-argument values, so validation and metadata keep working on the generated class. A regression test should cover this.

The type generator re-emits attributes found on inherited members. It builds a CodeAttributeArgument for each entry in d.NamedArguments, and for the value it wraps arg.TypedValue in a CodePrimitiveExpression. TypedValue is a CustomAttributeTypedArgument struct, not a primitive. CodeDom is probably either rejecting it or printing something that is not a literal. Either way, the MinimumLength = 1 part is lost or broken. Positional arguments likely already go through a path that unwraps their values, and this named-argument branch was missed.

The fix I want is to pass arg.TypedValue.Value so that the literal, here the int 1, gets emitted. I could write a general converter that handles enums, Type values and arrays. That would mean more code than this branch needs today, and I would rather keep the edit to the one wrong expression. Non-primitive named values, such as an enum or a typeof, would still not be emitted correctly through CodePrimitiveExpression. That needs a separate look, and I won't claim it is fixed here.

For the test, I add a public InvoiceLineBase with a virtual InvoiceCode that carries [StringLength(20, MinimumLength = 1)]. I take the existing InvoiceWithLines classes, drop the OrmFieldClass for InvoiceCode, and set the type's InheritsDefinition to the base's fully qualified name. Then I compile to a separate file name, because an assembly of the same name may already be loaded. On CustomInvoiceLine I fetch the declared-only public instance InvoiceCode property and assert that its StringLengthAttribute has MinimumLength 1. Checking with DeclaredOnly proves the generated class re-declares the property, rather than just inheriting it from the base.